On the booster selection page, opening the coin shop and then pressing Escape should close only the shop. Today a single Escape press can also back out of the page, losing the player's chosen booster. Escape should close only the topmost layer, and the picked booster should stay selected.

The energy popup's UpdateSelf is currently driven from Update, so its per-frame work runs in no fixed order relative to the pages' and popups' own per-frame handling. My guess is that this ordering, or similar unordered handling elsewhere, lets one Escape be seen twice in the same frame. The shop closes first, then something that checks afterwards finds no popup open and treats the same key as "leave the page." Moving UpdateSelf to LateUpdate makes it run after the frame's pages and popups. The comment next to it needs to say so. Whatever else reads Escape still needs a look, so that exactly one layer consumes it per frame. I prefer fixing the order over adding a per-frame "key handled" flag to every handler.

The test should follow the real path. Dismiss the rating prompt with btnRate#2, press Escape once on a shop opened from home, enter Scene_1, open btnSelectEle, and pick the bomb with btnGo#12. Then open the shop through coinAddGo and press Escape. After that it should assert three things: the page is still ChosePropertyPage, no popups remain, and the Protack/btn_boom2 sprite is still present, which shows the bomb stays picked.